The structural framing layer field definitions build their labels through string-resource `set` calls that lean on implicit arguments. Field labels give the module but never say which culture to resolve in. The group title passes only the key, so it is probably not looked up as a localized resource in the Building Book International module. The unit assignments use a bare `Units` that is probably no longer unambiguous. Every label here should state its localization flag, owning module and culture explicitly, consistent with the other BBI field definition files. Unit references must resolve to the intended enum so the layer grid keeps its area and volume units.

Right now this routine sets the "StrValueNotAvailable" text and six field names ("FieldMaterial", "FieldArea", "FieldVolume", "FieldIgnore", "FieldQuantityType", "FieldComponentCount") with a key, `true` and `Modules.kBaseUi`, and relies on whatever the method does with the remaining parameters. The group name "FieldGroupBbiStructuralFramingLayer" is set with the key alone, so both the localization flag and the module come from defaults. The area and volume fields assign `Units.kArea` and `Units.kVolume` through an unqualified `Units` name.

The need comes from the string-resource `set` method across the BBI field definitions. The companion files for curtain walls, subcomponents and structural frames are moving every call to the full four-argument form: key, localize flag, module and `Culture.kInvalid`. I take `kInvalid` to mean that no specific culture is forced and the normal lookup applies, but I still need to confirm that in the resource code. If that signature no longer supplies those arguments by default, the calls here stop compiling. Even if it still compiles, leaving this file on defaults would make it the odd one out. So I pass `Culture.kInvalid` explicitly on every call in this routine.

The group title is the only label whose behaviour I actually change. With the key alone it gets default flag and module. I want the title resolved from the Building Book International resources, so it becomes `true` with `Modules.kBuildingBookInternational`. This differs from the sibling files, which register their group names with `false` and `Modules.kNone`. I'm doing it on purpose here, so I need to confirm that "FieldGroupBbiStructuralFramingLayer" really exists in that module's string table. Otherwise the heading could fall back to the raw key or an empty string. The field names stay on `Modules.kBaseUi`, as they are today. Those are generic labels shared with other objects, and moving them to the BBI module would only duplicate resources.

For units, I fully qualify the references as `Jalranix.BrxEnums.Units.kArea` and `Jalranix.BrxEnums.Units.kVolume`, matching the curtain wall file. Probably another `Units` symbol is now in scope at this namespace, for example something brought in alongside `Culture`. I could add a using alias, but full qualification keeps each assignment readable on its own. It also follows the convention the other files already use, and it doesn't change the enum value the UI receives.

Edge cases are limited. The null checks around `lpStrNotAvailable`, `lpDefaultFields`, `lpGroup` and each field object stay as they are, and so do the `UiIndex` and `DataIndex` assignments. Changing column order or storage slots is out of scope. The other BBI builders are being updated in the same way. Any remaining caller of the shorter `set` overloads elsewhere in the project still needs a look, because if defaults are gone those callers break at build time rather than at runtime.

A test should build the field definitions for this data type, then read back the group definition and confirm its name resolves to a localized string, not the bare key. It should check that every field name still resolves through the base UI module, and that the area and volume fields report the area and volume units. A quick pass over the UI column order (1, 2, 3, 4, 16, 17) guards against accidental reordering while editing these blocks.